Some lessons can't be reached from the lessons menu. The page count comes out wrong for certain lesson totals on desktop. On mobile, where pages carry an ad slot, pages after the second show the wrong lessons or drop some. Every lesson should appear on exactly one page, with the page count matching.

GetTotalPage divides by rows*columns+1 on desktop and adds one. That is not a ceiling division, so for some lesson counts it reports a page too few. The fix is the usual ceiling, (Length-1)/(rows*columns)+1. The mobile branch uses the same odd form with Length+1. In MyLessons on mobile, a slot is skipped with i-- to "not involve ad". Each page after the first therefore probably gives one cell to an ad. But the loop bound never adds more than 1, and DisplayLesson is handed i-1, so from page three onward the offset lags by one for each earlier page after the first.

I'll treat each mobile page as holding rows*columns-1 lessons, so the page count becomes (Length-1)/(rows*columns-1)+1. In MyLessons the loop must run to Length+cur_page-1 and the index must shift by cur_page-1. That way the ads on earlier pages are discounted. An empty lesson list would make the formula give 1 rather than 0, which I accept. A test should load a fixed set of lessons, such as 17, on both platforms. It should page right to the end, check the "n/n" label, and assert that every lesson title was seen.